The session members that callers rely on have unreadable one- or two-letter names, such as a9 for the server platform and btq for the SQLAM level. Code that sizes parameter types and branches per platform is hard to read and review. These members should have descriptive names.

In this file, the routine that works out the size limit for a DB2DbType reads the server platform from type.a9 before the switch. It also picks 32777 or 32772 for the Xml group by testing type.btq >= 8. The logic is sound, but nothing in the names says that a9 is the DRDAPlatform and btq is the SQLAM level. The nearby comment never says what "btq value" means. Other session members used elsewhere are just as opaque: bm is a byte-order flag, bb, bc and bd are the server version parts, and am resets overrides.

I'll rename the members on the session type rather than add wrapper properties or comments. Wrappers would leave two names for the same value. The renames are Platform, SqlamLevel, IsBigEndian, ServerMajorVersion, ServerMinorVersion, ServerRelease and ResetOverrides. Every call site has to move together, including the integer readers, the bind reply handler and ConnectionSession. This is purely a rename, so the existing tests for size limits and MVS conversion should pass unchanged. The null-session NullReferenceException noted in the comment still happens, because the platform is still read before the switch.